The default for the `order` setting does not match what the material-table export expects. The current default is a long "seq"-joined list of rebar labels with codes, and the old doc comment lists codes like "i-", "j-", "g-". Neither describes how the order is actually read. Defaults should produce a usable section order, and the comment should explain the real format.

Right now the defaults set `order` to a string of "label-code" entries joined by "seq" (for example "p-配筋seqp-腰筋…"). The doc comment above the field describes yet another code scheme. According to the updated comment, OutLiaoBiaoClass.ToLiaoBiao reads `order` as comma-separated section names: 支 for top bars, 下 for bottom, 右 for right top, 四 for everything else. I haven't verified that against ToLiaoBiao, so I want to re-read it before trusting it. If it holds, the shipped default doesn't match the reader at all. So I'm setting the default to "支,下,右,四" and rewriting the comment to describe that format. I'm not teaching the reader the old "seq" form, because nothing suggests any code consumes it.

Saved settings files may still contain an old-style value. Those values won't match any entry in the settings dialog's combo box, so SelectedItem comes back null. Today that null is written straight into `setting.order`. The dialog save needs to keep the existing value when nothing is selected instead of overwriting it with null. Tests should check that the default equals "支,下,右,四", and that saving the dialog with no selection leaves a stored order unchanged.